When the mission editor captures a child process's output, the combined stdout+stderr log can come out garbled or throw, because both output streams write into it at the same time. Interleaved output should be recorded intact, one line at a time, without errors.

Two data-received handlers feed the shared StringBuilder m_stdAll. One handles standard output and also fills m_stdOutput. The other handles standard error and also fills m_stdError. Process output events for the two streams can fire on different threads. StringBuilder is not thread-safe, so concurrent AppendLine calls can corrupt its contents or throw. The length check against MaxStdIOLength is also a read-then-write that can race: each handler can pass the check and then both append, going past the limit.

I plan to take a lock on m_stdAll itself around both the length check and the append, in both handlers. Each builder is touched by only one handler except m_stdAll, so the per-stream builders probably don't need a lock. Locking on m_stdAll keeps this local without a new field. Anywhere else that reads m_stdAll while the process is still running probably needs the same lock, so those readers still need a look. A test should run heavy output on both streams at once and check that every stored line is intact and the cap holds.